The text screen dump goes wrong in two cases. Right after pressing play, while the match is still loading, it prints half-initialized game state when it should print nothing. After a message fades out, it still shows that message. Tests that read the screen need it to be accurate.

Today the dump only checks that Scenes.controller exists before it reads resources, the communique, the camera and so on. During loading, the scene's controller already exists but its initializer has not run, so the output is garbage. Info.controller probably gets set when the initializer runs. So I'll treat the screen as empty until Info.controller equals Scenes.controller. That is more precise than checking individual fields for null.

For the message, the check is color.a > 0. The fade's final step leaves alpha at a tiny positive float, so the message never counts as gone. I'll compare on the 0–255 scale by rounding alpha*255. Anything that rounds to 0 is invisible. A hard-coded epsilon would be the other option, but rounding matches what actually gets displayed.

Tests should pin down two things. Showing the screen immediately after "press random" returns an empty string. And after the long wait in the farm test, the screen contains no "message" line.